The schedule test for room layouts feeds ScheduleImport a hand-written OCR answer with the room already filled in. It should instead use the answer that the grid OCR script really produces from the recognised words, so that the test would catch drift between the script and the importer.

In EngineTests, the helper that runs the generated test.ps1 builds the pwsh ProcessStartInfo inline. The argument array mixes the fixed flags (-NoProfile, -NonInteractive, -File) with this test's script path, -channel and -settings. It then reads stdout and stderr and waits for exit. ScheduleTests now needs to run its own script, one that parses grid-ocr.ps1, pulls out New-OcrAnswer and prints its JSON. That test should not copy the process plumbing.

I am moving the process handling into an internal static PowerShell(params string[] script). It prepends the fixed flags to the caller's arguments with Concat, and the existing helper calls it with its path, channel and settings. Keeping it internal and static lets another test class reach it without an EngineTests instance. Its promise is to return stdout and fail the test on any error. I need to confirm the existing error check below the WaitForExit still covers that for both callers.